Several items in the drawing context menu and in its snap drop-down cannot be found by name at runtime. The code that enables, checks or toggles these items by name misses them, so those entries fail to follow the control's state. Affected are the snap marker options, the redraw popup, the first quota item, the work-plane toggle, the X/Y/Z axis options and the individual snap modes in the snap drop-down (endpoint, near, middle, center, intersection, perpendicular, tangent, quadrant, marker, model and the like). Every item the control looks up by name should resolve, both top-level and nested.

In the constructor, after InitializeComponent, the control calls AddEntries for each context menu. It passes a space-separated list of item names that the code looks up by name but that the menus' own layout does not hold, as the comment there says. For locMenuDraw that list stops short. It names menuQn2, menuQn3 and menuSnapDesk3Disable, but not menuQn1, menuSnapMarkerOptions, menuRedrawPopup, SnapTgLav, menuUsex, menuUsey or menuUsez. Lookups for those names probably find nothing. The snap drop-down's children get no entries at all: menuSnapDropDown is registered, but nothing is ever registered on its DropDown.

My fix is to add the missing top-level names to the existing locMenuDraw string. I'll also add one more AddEntries call aimed at the snap drop-down, listing its mode items from menuSnapEst through menuSnapModel. I considered putting the snap-mode names in the locMenuDraw string instead, but then they would be registered on the wrong collection. Code that walks the snap submenu would still not find them, so they should sit on the drop-down where they logically live. AddEntries takes the drop-down as its first argument in the same way it takes the menus. That matches how it is used elsewhere, but I still need to confirm it accepts a ToolStripDropDown and not only a ContextMenuStrip.

The new call reaches the drop-down through locMenuDraw.Items["menuSnapDropDown"], cast to ToolStripMenuItem. So it must run after the locMenuDraw call that registers that item, or the indexer returns null and the .DropDown access throws in the constructor. Putting it after the locMenuView line satisfies that ordering. I also need to check that AddEntries skips or tolerates names that already exist, and that none of the new names clash with items already in those collections. Whatever code enables or checks these items by name elsewhere should be looked at too, in case it expects them in a different place.

A test should build the control and assert two things. Each of the newly listed names must resolve on locMenuDraw. Each snap-mode name must resolve on the snap drop-down's Items. It should also confirm that construction does not throw, which covers the ordering dependency on menuSnapDropDown.